In the WAV chunk-walking loop, the local that holds the chunk's start offset is named `id`. A reader naturally takes that for the chunk's four-character identifier, but it is a byte position. That makes the size read and the "fmt "/"data" checks misleading. The variable should be named for what it holds, with no change in behaviour.

Inside the loop, `chunkStart` (a long) is cast to int and stored in `id`. That value then serves as the base for reading the size with `U32(bytes, id + 4)` and as the position handed to `HasId` for the "fmt " and "data" comparisons. So `id` is really an offset into `bytes`. The name suggests the identifier itself, and `HasId(bytes, id, "fmt ")` reads as if it compares two ids. The existing comment about the cast being safe because `chunkStart` is below `fileEnd` still applies unchanged.

I'm renaming it to `chunkOffset`, which sits well next to `chunkStart`, `payload` and `paddedEnd`. I'm not dropping the local and casting `chunkStart` at each use, because a single named cast keeps the overflow reasoning in one place. The rename touches three uses: the size read and the two `HasId` calls. I still need to check the rest of the loop for any other reference to `id` so nothing is left dangling. Behaviour doesn't change, so existing parsing tests should pass as they are and no new test is needed.